The end-to-end test suite for the base has no coverage of teaching 2, the hint that fires when the light tank has reached the level its tank factory allows. Nothing checks that the base guides the player to the factory's Upgrade action, that the advisor dialog can be dismissed with OK so the teaching is marked as seen, or that a finished factory upgrade actually lifts the tank's level cap. I want a test that walks this whole flow through the real UI. A break anywhere in the chain would otherwise stay hidden.

The suite already drives the base through the host console. It has helpers such as InTheBase, FinishRunningConstruction, SetBase, Slot, Finish and Ask, plus constants for the slots used so far: headquarter, storage, pump, and the level-two, free and level-three slots. There is no constant for the slot holding the tank factory, and nothing touches the teachings system. To reach the factory's building state and its upgrade result, I need to name that slot, so I'll add FactorySlot = 120000004 next to the other slot constants.

Setting up the teaching is the delicate part. The teachings service decides what to show based on what the teachings DAO says was seen. I want only teaching 2 unseen. So I'll mark it unseen through ITeachingsDAO.SaveTeachingWasSeen(2, false), then call ITeachingsService.Init so the service reloads. That way the test doesn't depend on whatever state earlier tests left behind. That needs usings for the dao and teachings services namespaces. Before all that, I'll finish any running construction and give the base plenty of steel, so the upgrade can't fail on resources. I'll also assert Base.HasReachedLevelCap(Tank) up front, since the teaching only makes sense when the cap is actually reached.

Then I reopen the base with "console GoToBase". I'll wait on the navigation handler's current step by its TrackingName, "020_010_teaching_upgrade_tapped". I'll also wait for an active InteractionButton, because clicking it before it's enabled would be a flaky race. After the click, the confirmation dialog should be open, the step ID should be 2, and the tutorial character dialog's footer buttons should be interactable before I click ButtonOk. Waiting on the footer being interactable matters, because the dialog probably animates in and would ignore an early click.

Once OK is pressed, HaveSeenTeaching(2) should become true. Then the real upgrade is confirmed through ConstructionConfirmationDialogView.BuildButton, and the StartBuildingUpgradeConfirmSignal should report CommandStatusEnum.Success. I deliberately go through the actual build button rather than sending the command directly, because the point is that the teaching leads into a normal upgrade. Finish(FactorySlot) should return ServerCommandStatus.OK. I'm assuming that completes within the free skip, and I'll leave a note saying so, since a paid skip would need hard currency.

The test should pin down the end state. The factory slot's building should be at level 2, and HasReachedLevelCap(Tank) should now be false. That ties the teaching's promise to the game rule. The first wait uses a generous frame budget, 60, because entering the base and reaching the teaching step can take a while.